When a level is entered from the hall, the game's level sounds are never switched in. The level-start effect and other level audio stay silent. Entering a game-type scene should switch in the level's sound holder before its board is built, so the level plays its own sounds.

Today, Scene's entry path for a GAME scene only calls GridManager.StartLevel after UIManager.OnSceneEntered. Nothing calls SoundManager.SwitchScene for GAME on that route. The only thing that switches the level holder in is the existing test, which calls sm.SwitchScene(SceneType.GAME) by hand after setting up the hall. So the test passes while the real flow never reaches the level holder. I'll make the switch in Scene's GAME branch, just before StartLevel. The hall's load already switches its own sounds, so only the level case needs it here. Doing it per level in the scene code keeps SoundManager unaware of how scenes load.

The test should go through the real path, BoardTests.StartLevelFromHall, and then read SoundManager.instance. It should not call SwitchScene itself. The test then checks that clip 3 is "sfx_level_start", plays it, and expects the last one-shot to be that clip. It can't expect a single one-shot, because starting the level may probably already have played other effects. The player harness also gains a click command and shows AudioSource state, so the same thing can be checked by hand.